In the currency rates editing dialog, adding or removing a row after opening existing rates with Edit does not mark the dialog dirty, so Save can stay disabled. Rows removed from the list are also never queued for deletion, which means deleted rates stay in the database after saving. The collection-change handling only ever acts on the original empty list, and it checks for the wrong item type. I want adding and removing rows in an edited list to mark it dirty, and I want removed persisted rows to be deleted on save.

The constructor hooks CurrencyRates_CollectionChanged onto the initial currencyRates collection. Edit then replaces that field with a new ObservableCollection<CurrencyRateViewModel> built from the loaded rows and never hooks the handler onto it. After loading, only the per-row PropertyChanged subscription marks the list dirty. Adds and removes go unnoticed. Even where the handler does run, it tests items with `is CurrencyRate` and `as CurrencyRate`. The collection holds CurrencyRateViewModel, so neither the add branch nor the remove branch ever matches. New rows never get a PropertyChanged hook, and removed rows never reach toDelete.

I'll subscribe the handler right after building the new collection in Edit. Building it from the loaded rows in one step raises no CollectionChanged, so IsDirty stays false after loading, as the existing comment intends. Both type checks become CurrencyRateViewModel. A row added later gets its PropertyChanged hook, and a removed row has that hook taken off.

toDelete holds CurrencyRate entities, not view models, so I can't add the view model directly. I'll build a CurrencyRate from the view model's Id, Date, Currency, TableName, BuyingRate, SellingRate, Remarks and IsUsed, and coerce a null Remarks to String.Empty. The Id > 0 guard stays, so rows that were never saved are dropped without a delete. One thing I still need to check is whether Edit can be called more than once on the same instance. If so, the old collection keeps its subscription, which is harmless because nothing references it anymore.

Tests should cover four things. Calling Edit leaves IsDirty false. Removing a loaded row afterwards marks the dialog dirty and queues a delete carrying that row's Id and field values. Removing a newly added row with Id 0 queues nothing. Editing a property on a newly added row marks the dialog dirty.